The swipe handler in ScriptSwipe sends swipe events through a private helper whose name, `Wus`, says nothing about what it does. Give the helper a name that describes its job, so the swipe detection code reads plainly and is easier to maintain. Behaviour must not change.

Right now `Update` works out the dominant axis of `moveVector` and the sign along it, then calls `Wus` with Right, Left, Up or Down before setting `eventSent`. `Wus` does only one thing: it forwards the direction to `ob` through `SendMessage("set_swipe", dir)`. The name gives no hint of that, so anyone reading the branching has to jump to the helper to learn what happens. I'm renaming it `SendSwipe`, which matches what it actually does. I'm keeping the helper rather than inlining `SendMessage` four times, because that would repeat the "set_swipe" string literal in every branch.

This is a pure rename. The message string, the target `ob`, and the direction logic all stay the same, so anything that receives "set_swipe" is unaffected. The method is private and it's reached by a direct call, not by a string, so only the four call sites in `Update` need updating. Still, I should search the project for any `SendMessage("Wus")` or `Invoke("Wus")`, since a string lookup like that would silently break. A quick check is enough to confirm it: each swipe direction still delivers "set_swipe" exactly once per gesture.